When a shot comes in below the keeper's standing height of 4, his dive toward it does not end cleanly. He is sent toward a point under his normal height, and the landing is aimed there too. Separately, in one branch of the dive the sideways target is mirrored across the centre line whenever the keeper is not at x = 0. Low shots should produce a finished dive and a landing at normal height, 5 units beyond the dive.

Goalkeeper.Jumping sets a target, picks an AngleJump, fires JumpToCatch, and then loops while the keeper is more than 0.01 from the target, stepping with MoveTowards. The target's y comes from the shot. A ball at y = 1 therefore pulls the keeper below his height of 4, and landingPosition follows it down. Probably something else holds him at 4, and then the loop never gets within 0.01 and the dive never finishes. I will clamp both target.y and landingPosition.y to at least 4 just before the loop. I am not touching the shot maths, because the aim angle should still reflect a low ball.

In the same function, one else branch computes the sideways target as -(transform.position.x + 5). That equals x - 5 only when x is 0. Anywhere else it mirrors the keeper to the wrong side, so it becomes transform.position.x - 5.

The test builds a ball at (0, 1, 40) moving +z, a keeper at (0, 4, 58) with GameSetting, an Animator, and a Reticle-tagged object. It raises GK_START_JUMP, pumps 30 frames, and expects the keeper at exactly (5, 4, 58): dive finished, landed 5 across, y not below 4. It then destroys the ball, keeper and reticle, but not the Model object.